In the reading screen, the page pointer on the page view freezes once it goes negative, so later page changes are ignored. The visible pager also does not follow the current chapter's page pointer. The pointer should keep following the current chapter item, reject negative values, and update the pager while it is shown.

Right now the CurrentPagePointer setter returns early when the value has not changed. It also returns early whenever the stored currentPagePointer is negative, so once a negative value is stored, no later value is ever taken. The existing comment admits this freeze. The guard checks the old state when it should check the incoming value. Also, nothing binds this property to the view model, and assigning it never tells pageViewPager to refresh. That means the displayed page can drift away from the chapter's pointer.

I'll make the guard reject a negative incoming value, so a bad value is dropped without locking the property. After storing a new value, I'll call UpdateCurrentPage on pageViewPager, but only when it is Visible, because a hidden pager probably doesn't need to redraw. I'll add a binding next to CurrentPageIndex and Pages that maps CurrentPagePointer to CurrentChapterReadingItemViewModel.CurrentPagePointer. That property still needs checking or adding on the item view model. Tests should cover three things: a negative value leaves the pointer unchanged, a later valid value is still accepted, and a change updates a visible pager but not a hidden one.